When the downloaded domain list is malformed (an empty data array, no data field, or a non-JSON body such as an HTML busy page), fetching the domain throws. The caller gets no domain, and the bad body is saved as the day's list, so every later call that day reads it again. Such a response should fall back to the standby domain and should not be saved.

Today the download callback stamps "DomainTime" and writes the raw body to DomainPath before it calls DisposeJson. DisposeJson then feeds it straight to LitJson.JsonMapper.ToObject and indexes jsonData.data[0].domian. An HTML body throws a JsonException. An empty or missing data array throws on the index. By that point the file and timestamp are already saved, so the cached path keeps failing until the day rolls over. I'll parse first, catching only LitJson.JsonException, and null-check the data and domian lists. When there is no domain, the existing else branch can handle the fallback to the standby domain, which probably sets _domain there. So rather than checking the result myself, I'll have the callback check whether _domain is empty after DisposeJson and persist only when it holds a value.

That relies on _domain being empty at that point on a failed parse, which probably needs a look at how it is reset before the download. The test should serve each bad body in turn and assert that the standby domain comes back and that DomainPath does not exist. It should then serve the good list and get the real domain.